The user setting that skips confirmation for small downloads is ignored on the first request of a Download-type loader. At the end of the tutorial, even a tiny download of master tables shows a download confirmation modal. Small first-time downloads should go through without asking when the user has chosen not to be asked, while large downloads still require confirmation.

The check in AccessKeeper already reads AppKvsManager.user.isNotCheckMiniSizeDL into UserLimit, but it never uses it. The return value asks for confirmation when totalDownloadFileSize exceeds sizeLimit, or when the loader type is Access.LOADER_TYPE.Download and this is the first request. That second branch fires regardless of the setting, so a user who opted out of small-download checks still gets a prompt. The fix is to make that first-request branch apply only when UserLimit is false. The size-limit branch stays unconditional, so large downloads are still confirmed. I won't touch sizeLimit or the loader-type logic. The setting should govern only the "whatever its size" case.

The tutorial test currently waits for a DownloadCheckModalController, asserts that getTables was received, and taps its decideButton. Under the user's default setting the master-table download is small, so no modal should appear. The test should instead wait for home/top and the HOME_TOP page. It should then assert that system/master/getTables was still requested and that no DownloadCheckModalController is among the open modals. This pins down that the default setting skips the confirmation. I'm inferring that the default is to skip small-download checks, and I should verify that setting's default value.